The update-download and installation-flag code in Ixtelin.Storage carries needless indirection. It has a temporary used only once before a switch, and it wraps callbacks in new delegates built from their own Invoke. The code should read directly, with no change in behaviour, so it is easier to maintain.

When the "installationflag" element is parsed, the code lowercases e.Value into a local ifValue and switches on that local, which is used nowhere else. Switching on e.Value.ToLower() directly keeps the same cases, and any value other than "forced" still ends up as Normal. In the download method, the caller's downloadComplete and downloadProgress handlers are wrapped in new AsyncCompletedEventHandler and DownloadProgressChangedEventHandler instances built from .Invoke. The callbacks probably already have those delegate types, so they can be subscribed directly to DownloadFileCompleted and DownloadProgressChanged. I need to confirm their declared types before dropping the wrappers. The null checks stay as they are.

The same cleanup fits other files in the project. Those include the duplicate WebRequest.Create calls, the redundant object casts, the empty object-array logger arguments, the single-use locals, and the Delegate.Combine on ServerCertificateValidationCallback, which becomes +=. That last one still appends a handler on every send, as its comment says. A test should check that "forced" in any casing gives Forced and any other text gives Normal, and that the supplied progress and completion handlers still fire during a download.